The script-execution switch casts each command result to object before storing it in `result`. These casts are redundant, because every return value already converts implicitly, and they add noise to the code. Remove them so the code reads cleanly, without changing what each script mode returns.

In the switch on `scriptMode`, each branch wraps the command call in an explicit cast to object before assigning it to `result`. `ExecuteNonQuery` returns an int, `ExecuteReader(CommandBehavior.CloseConnection)` returns a reader, and `ExecuteScalar` already returns object. So the cast does nothing except box the int, and assigning to `result` does that boxing implicitly anyway, assuming `result` is declared as object, which the casts suggest. Dropping the casts leaves the compiled behaviour unchanged. The same cleanup of redundant casts belongs in the sibling classes, such as the `SerializationProcessor` calls and the `MITEBEX_IDAL` loop.

Nothing else in this method changes. The reader still closes its connection when the caller closes it. The default branch still throws `MITEBEX_ArgumentException` for unknown modes, and the matching stays case-sensitive. A test should check that each mode still returns the same value type: a boxed int, a reader, and a scalar. It should also check that an unsupported mode still throws.